Two problems with move-face and numeric arrays. In rotate mode, a negative angle is turned into a positive one, but the reverse flag still follows the sign of the distance. So the rotation goes the wrong way unless the distance happens to be negative too. Separately, numeric array arguments such as vectors can be misread or dropped on machines whose locale uses a decimal comma. A negative angle should rotate the opposite way, and arrays should parse the same under any locale.

In the move-face branch, `InsertMoveFace3` gets `Math.Abs(rotationAngle)` and `Math.Abs(distance)`. The reverse flag is `BoolArg(args, "reverse", false) ^ distance < 0`. In rotate mode, which is probably `option == 2`, the angle's sign is thrown away and the flip depends on the distance instead. I will make the XOR term depend on `rotationAngle < 0` when `option == 2`, and keep `distance < 0` otherwise. I will also update the comment to say that the angle's sign drives the flag in rotate mode. Distance is still passed as a magnitude in every mode.

The array parser calls `child.ToString()` and then parses that text with `CultureInfo.InvariantCulture`. For a numeric `JValue`, `ToString()` probably formats with the current culture, so 0.5 can come out as "0,5". That fails to parse, leaving that entry unchanged. Using `ToString(Formatting.None)` gives the JSON text, which is invariant. I can't do that for string tokens, because the JSON form adds quotes. So string children keep plain `ToString()`. Tests should cover three things: a negative angle in rotate mode flips reverse no matter what sign the distance has; numeric arrays parse correctly under a comma-decimal culture; and quoted numeric strings still parse.